The music list builder writes a JavaScript array of MP3 files, one folder at a time. A folder path that contains an apostrophe breaks the generated script. A subfolder whose files can't be listed throws and aborts the whole listing. Both should be handled so the remaining music still shows up.

The recursive DirSearch walks every subdirectory of sDir. For each subdirectory it calls Directory.GetFiles(d, "*.MP3") and writes an Ini_Music_Array entry wrapped in single quotes. The file name already has its apostrophes escaped, but Music_path_str only doubles the backslashes. A directory such as "Rock 'n' Roll" therefore ends the JS string early, and the page's script fails. I'll add the same apostrophe escape to the path after the backslash doubling. The order matters: escaping first would let the backslash pass double the new backslash. Also, if GetFiles throws, for example because access is denied, nothing catches it and the whole walk stops.

I'll wrap the per-directory file loop in a try that prints the exception message and moves on. I keep DirSearch(d) outside that try, so the recursion still runs after a failure. Whether recursing into an unreadable folder throws again from GetDirectories still needs a look. A test should cover a folder name with an apostrophe and check that it is escaped in the output.